The cascading criteria lists on the audiometry report export screen are broken. The handlers that fill the vertical, company, department and function-based department lists still call the shared dropdown helpers the old way, passing whole request objects and, in two cases, using helper names the shared class no longer appears to offer. The screen should build again and each list should reload from the id the user picked, for business group, vertical, company group, department group and function. Users rely on these lists to narrow an export down to the right people.

Each handler parses the posted JSON with JObject.Parse, reads one field such as data.Business, data.CompanyGroup, data.DepartmentGroup or data.function, converts it with Convert.ToInt32, wraps it in a BusinessMaster or DepartmentMaster, and passes that object to a commonFunction method. Any failure lands in the existing catch. The shared helpers now probably take plain ids, so the object arguments no longer match. LoadDropDownsDepartment and LoadDropDownsDepartmentwithFunctionid also seem to have been replaced by LoadDropDownsDepartmentMaster and LoadDropDownsDepartmentGroup. I should confirm the exact signatures against commonFunction before relying on this.

I'll keep the parsing and the small model objects as they are, and pass the relevant property into the helper. LoadDropDownsVertical gets BusinessGroupId. Both company handlers call LoadDropDownsEmployeeCompanyMaster with 0 followed by BusinessVerticalId. The department-group handler passes DepartmentGroupId to LoadDropDownsDepartmentMaster, and the function handler passes BusinessFunctionId to LoadDropDownsDepartmentGroup. The code suggests another route: give commonFunction overloads that accept the model objects. I'd rather not, because that would pull page-specific shapes into a shared helper that other screens use. Dropping the model objects here altogether would also work, but keeping them makes the change smaller and the intent of each field clearer. BusinessMaster and DepartmentMaster now exist as simple id holders, so the page can keep using them.

The leading 0 passed to LoadDropDownsEmployeeCompanyMaster needs care. My guess is that it is a parent id, probably the group, and that 0 means "not filtering on it". I need to check what the helper does with 0 before I trust that. I also need to check that LoadDropDownsDepartmentGroup really filters by function id, since its name points to a different meaning. Input that isn't numeric still throws inside the try and takes the existing catch path, and nothing about that changes.

A test should post a JSON body to each handler and check which helper gets called and with which id. The vertical handler should pass the group id. Both company handlers should pass 0 and then the vertical id. The department handlers should pass the department-group id and the function id. A separate case should confirm that a non-numeric field still reaches the catch block.